When a lamp reaches an article only through equipment that several articles share, the generated article structure doesn't link it to every one of those articles. Each article using the shared equipment should list the lamp, and the lamp should record every such article.

The existing ArticleStructureGenerator tests read a SearchTable and check the built articles and lamps. I suspect the lamp links come mostly from each article's own Lamp rows, or from whichever article first brought in the shared equipment. If an article has no Lamp row of its own and gets lamp 301 only through shared equipment, it probably ends up with no lamp, and the lamp's UsedInArticles misses it. That needs a look in the generator's linking step. The link should follow from the equipment, so when an article references shared equipment, that equipment's lamps should attach to the article in both directions.

There are two edge cases. An article may have its own Lamp row and also shared equipment carrying the same lamp, so the lamp must not be added twice. The row order may also vary, with the lamp known before or after the second article meets the equipment. For the test, I take SearchTableTestData.Rows, drop article 102's Lamp row, and read with the same Read helper. I then assert three things: the structure was created, article 102's lamps are exactly 301, and lamp 301's UsedInArticles, sorted, are 101 and 102. The exact-list check also guards against duplicates.